In the custom price panel, selecting a quote sometimes highlights the wrong row or clears the selection. This happens because rows join the panel as their quotes arrive and don't follow the custom price list order. Selection should always land on the row for the chosen symbol.

Right now CustomControl_SelectPriceModel takes the index of the symbol in AppInfo.Instance().AppConfig.CustomPrice and uses it as CustomControl.SelectedIndex. That only works if the rows in the control match the configured list one to one and in the same order. They don't. Rows are added as quotes come in, so a symbol at position 2 in the config may be at row 0 in the panel, and the wrong row gets highlighted. A symbol with no row yet gets a config index that may point past the rows that exist.

The control's own data is the only reliable source, so I'll search CustomControlRowData by StockSymbol with FindIndex. A missing symbol still gives -1, which clears the selection as before. ToList takes a snapshot, which probably avoids trouble if rows are added during the search. A test should add quotes out of config order, select each one, and check that the chosen row's symbol matches. It should also check that an unknown symbol clears the selection.